The Android card views no longer build once the shared project gains its `Vallalor.Babel.View` namespace, which holds the IBabelView contract that the activities implement. Inside the `Vallalor.Babel.Droid...` namespaces, a bare `View` in the view holders and adapters now means that namespace instead of the Android widget. Separately, two container-list column types are named differently from everything they map to: the material description label, field and item property, and the scanned-type property. The Droid project needs to compile again, and the column names should match the data they show.

Right now `ContainerListViewHolder` takes its item view as a bare `View`, and so do `QmValueViewHolder`, `TestContainerSearchViewHolder` and the `OnCreateViewHolder` methods of their adapters. That worked while `View` could only mean the Android type. Once `Vallalor.Babel.View` exists, name lookup from inside `Vallalor.Babel.Droid.CardView.ContainerList` probably walks the enclosing namespaces first and stops at `Vallalor.Babel`. There it finds the member namespace `View`, ahead of any `using Android.Views;`, so the parameter type turns into a namespace and the build fails.

I could rename the new shared namespace, but it is the natural home for IBabelView, and the new AActivity already imports it. I could add an alias such as `using AView = Android.Views.View;` to each file, but that gives the same type another name in every file. Writing `Android.Views.View` in full at the few places that need it is explicit and changes nothing else. The new AndroidSignatureView in CustomControls sits under the same namespace root, so it should use the full name from the start, not a bare `View`. Any other Droid file that still says plain `View` will need the same fix. The compiler will point those out, so I'll keep going until the project builds cleanly.

In the same file, the column switches map `ContainerListColumnType.MaterialText` to `tv_material_descr_label`, `tv_material_descr` and `item.DisplayedMaterialDescr`. They map `ScanType` to `item.DisplayedScannedType`, with `tv_s_nr_barcode_label` and `tv_s_nr_barcode` as the widgets. I'm renaming those members to `MaterialDescr` and `ScannedType`, so each matches the item property it shows. The enum is declared elsewhere, so its members change there. Every other switch or lookup on the enum has to move with it, and the compiler will catch those too.

The risky edge case is anything that uses these enum members by name, not by compiled reference. If column configuration is stored or parsed as strings, for example through `Enum.Parse` or a saved settings file, the old names "MaterialText" and "ScanType" would stop matching. The two columns would then silently drop out of the list, or parsing would throw. I still need to check how the container-list column configuration is loaded. If it goes by name, the stored values need updating or a fallback for the old names. The numeric values stay the same as long as I only rename and don't reorder.

For testing, the main check is that the Droid project compiles. On a device, the container list should still show the material description and scanned-type columns, with the right labels and values, when the configuration enables them. A test that resolves each enum member to its label, field and value, and confirms none returns null, would lock in the mapping. The QM value and test-container-search lists should still inflate their cards and respond to taps as before.